The serial-number cells in the department grid, and in the other grids that number their rows, are written again on every paint even when they already hold the right number. Each redundant write can cause another repaint and extra value-change work. Numbers should still follow display order.

Today DataGridView1_RowPrePaint on DepartmentGrid assigns e.RowIndex + 1 to Cells(0) for every non-negative row index, on every paint. Setting a cell's Value probably raises CellValueChanged and invalidates the cell. That can schedule another paint, which writes again, so the grid churns even when nothing has moved. The fix is to write only when the stored value differs from the wanted one. I could move numbering to a DataBindingComplete or Sorted handler, but the paint-time approach already tracks sorts and newly added rows for free, so I keep it and add a guard. The guard compares the cell with Equals against e.RowIndex + 1. If the column's ValueType holds something other than a boxed Integer, for example a string, the comparison probably never matches, and the write repeats as before. I need to check that for each grid. The same guard goes into every RowPrePaint numbering handler across the forms, using Cells(1) where that grid numbers in column 1. Comments that say "rewritten on every paint" need updating.

A test should check that after an initial paint, a second paint does not fire CellValueChanged on the serial column. After re-sorting or adding a row, the numbers must still read 1..n in display order.